A "not answered" state is spelled differently across the status-update and enriched-actualization code, and the name it has here reads like a real answer. I want one clearly named unanswered value shared everywhere, so analytics treat an unanswered question the same way on every page.

In this file, a switch turns an AnswerState into a nullable bool. NO gives false, and NONE falls through with default to null. Other pages test their own "empty" values: AnswerDomain.Empty in the MyActivities event and AnswerEnumeration.NotSet in MaintainRegistration. Because of that, "unanswered" has no single meaning. NONE is also a poor name. It could be read as the user picking "none", and the ActuCategory enum in Model.Enum.StatusUpdate uses NONE for something unrelated. I would rather rename the value to something that says the question was not answered than add a mapping between the old enums, since a mapping would keep three names for one idea.

Here I replace the NONE case with the renamed value and keep the default branch, so unknown values still map to null. The Model.Enum.StatusUpdate import then probably has no user in this file, and I drop it. The summary page visibility checks and the MaintainRegistration and MyActivities events switch to the same value. A test should check that an unanswered statement still maps to null and that the yes and no results stay the same.